The settings and chat view models use misleading or meaningless names, which makes the code hard to read. The action-sheet result is called `generateResponse` even though it is just the button the user picked. Parameters are named `v`, and a method name has a typo (`setupHander`). The radio buttons are numbered `RadioButton1` to `RadioButton4`, so UI tests cannot tell which one is the model choice and which is the language choice. Everything should get names that say what it is, and behaviour should not change.

In the settings view model, `DeleteAccount` stores the result of `DisplayActionSheet` in `generateResponse` and compares it to "确定" or "Confirm". That name suggests an AI reply, but the value is only the chosen button, so I'm renaming it `action`. The same applies in the chat view model's `messageActions`, where it is checked against "Share" or "分享". `SwitchModel(string v)` compares `v` to "GPT-3.5", and `SwitchLanguage(string v)` compares it to "CN". Calling the parameters `model` and `language` makes the call sites read naturally. None of the comparisons or stored values change.

The chat view model's `setupHander` becomes `setupHandler`. Its callers, probably in the page code-behind, need a look so they match. The numbered radio buttons get meaningful names: `Gpt35RadioButton`, `Gpt4RadioButton`, `EnglishRadioButton` and `ChineseRadioButton`. Those names probably live in the XAML, so I'll update the tests that tap them and check their printed "(x)" state. The tests should still confirm the same behaviour under the new names. Choosing GPT-3.5 stores "GPT-3.5" and choosing GPT-4 stores "GPT-4" in "CurrentModel". English is selected by default, and "CN" is stored in "CurrentLanguage" and survives a restart.